The canvas control is spread across several partial files, and the state they share uses mixed naming. Fields such as the GPU-probe flags and the renderer preference are bare camelCase, while the rest uses an underscore prefix. The GPU status message also only ever holds the reason the GPU path is unavailable. I want one consistent naming convention for this shared state so the partial files read the same way, with no change in behaviour.

ProbeGpuShareAsync sets gpuProbeStarted before awaiting, so a second caller can see the probe is already under way. It then asks the element's compositor, if there is one, for the OpenGL texture-sharing feature and stores the result in gpuShareAvailable. When there is no share and no message yet, it records a message in gpuStatusMessage. When the probe throws, it keeps any earlier message and otherwise records the exception text. At the end it repaints if sharing works and rendererPreference is not Skia, and otherwise raises SoftwareFallback. The logic is fine; the problem is naming. The shared core partial now declares _gpuProbeStarted and _gpuShareAvailable, so this file has to use those names. I am also renaming gpuStatusMessage to _gpuUnavailableReason, because it is only written when the GPU path is out. That describes it better than a general "status".

This is a pure rename, so I will not restructure the method, even though the try block could be tightened. Every other reader of these fields across the partials has to move with it. The declarations of _gpuUnavailableReason and _rendererPreference also still need a look, to confirm where they live. Tests should pin down the same behaviour as before. With no compositor, the "No UI-thread GPU share…" message is set. An exception must not overwrite an earlier reason. A Skia preference must raise SoftwareFallback even when sharing is available.